The font table-directory record class gives its fields misleading names. They are Version, Length and Flags, but callers use Length as the table's start position and Flags as its byte count. Because of this, readers keep needing comments to explain the code, and offset-versus-size mistakes come easily. The fields should carry the names the records actually hold: tag, checksum, offset and length.

FileHeader reads and writes a 16-byte record. It holds a 4-character signature followed by three 32-bit integers, named Version, Length and Flags. The callers show what these really are. TrueTypeFont seeks to record.Length and reads record.Flags bytes. WriteTable stores the computed checksum in Version. GlyphSubsetter takes the loca entry count from Flags. One XPS caller even carries a comment saying the Length field is used as the table's start position. So the layout is correct, but the names are shifted: the second field is a checksum, the third an offset and the fourth a length.

I'll rename the fields to CheckSum, Offset and Length and update the summary doc. The read and write order stays the same, so the byte format doesn't change. Reusing the name Length for a different slot is the risky part. Every existing use of Length and Flags has to be remapped in TrueTypeFont, GlyphSubsetter and the XPS name-table lookup, or code will still compile and quietly read the wrong field. Other call sites probably need a look too. A test should round-trip a record through read and write and check that the bytes are identical. It should also confirm that ReadTableBytes returns exactly Length bytes taken from Offset.